The report-data class that loads the order header, detail lines, SKUs, catalogue and seller or general parameters still tags every log line with the status value `StatutLigneFichierLog.iAucun`. The shared log-status enumeration in `solnotraParams` now probably exposes that neutral, no-status level under a new name, so this class has to follow the rename. Otherwise it stops building, and the order reports that depend on it can't be produced.

The logging itself should behave exactly as before. The same messages should be written, only when logging is enabled, at the same neutral level.

Right now each diagnostic call in this class is guarded by `WriteLogApp`. Each call passes `solnotraParams.StatutLigneFichierLog.iAucun` as the second argument of `LogApp.Ecrire`. The calls fall into a few groups:

- the SQL filter in `_chargerCatalogue`
- the SQL text built in `_chargerCdeDetail`, `_chargerCdeSku`, `_chargerEntete`, `_chargerParametresVendeur` and `_chargerParametresGeneral`
- the "ERREUR" messages in the catch blocks of those loaders
- the progress markers at the start of `_remplirCommandeSW`, `_remplirRepartitionDelais` and `_remplirRepartitionFamille`

Every one of them uses that single neutral status. None of them uses a warning or error level, not even in the catch blocks.

The reason to touch this is that the neutral member of `StatutLigneFichierLog` is probably being renamed to `None` alongside this work. I still need to check the enumeration's definition to confirm the new name and that `iAucun` is gone. If it is, every reference here is a compile error. The fix is a mechanical swap of the member name at each call site. The message text, the `WriteLogApp` guard and the exception rethrowing in each catch block stay exactly as they are.

I did consider keeping `iAucun` in the enumeration as an obsolete alias with the same underlying value. That would let this file build untouched. I'd rather not. Two names for one level invite new code to keep using the old one, and the point of the rename is a single clear name. Another option is a small local wrapper or a class-level constant for the neutral status, which would make future renames a one-line edit. That adds indirection for a value that is already a named enum member, so I'll reference `None` directly at each call site.

The edge case that matters is the underlying value. If the rename also changed the numeric value of the member, log lines could be tagged differently or filtered out by whatever reads the log file. That file format or reader needs a look. Ideally `None` keeps the value `iAucun` had. If it doesn't, I need to confirm that `LogApp.Ecrire` still treats it as "no status marker". The name `None` should also not clash with anything else in scope. Since it is always written fully qualified as `solnotraParams.StatutLigneFichierLog.None`, I don't expect ambiguity. I'll also keep the existing message strings as they are, including the small inconsistency where the vendor-parameters catch says `_chargerParametreVendeur()` while the thrown exception says `_chargerParametresVendeur`. This task isn't about changing that text.

Other classes in the project probably call `LogApp.Ecrire` with `iAucun` too, and they need the same replacement or the solution won't build. A project-wide search for `iAucun` is the quickest way to be sure none are left. The report classes nearby, including the `rptCommandeSelviRia` report being completed in parallel, need to compile against the renamed enumeration as well.

For testing, a full build is the first gate. Beyond that, I want a check that runs one of the loaders with `WriteLogApp` enabled and asserts three things:

- the expected line, for example "cReportData : _chargerEntete - SQL : " followed by the SQL, reaches the log with the neutral status and no marker change
- with `WriteLogApp` disabled, nothing is written
- forcing a failure in a loader such as `_chargerCdeSku` still logs the "ERREUR" line and then throws an exception whose message starts with "Erreur _chargerCdeSku : "